The components that listen to FrozenManager events (and, in another component, NumericalManager's memory-full event) wrap each handler in an explicit delegate construction when subscribing in Start and unsubscribing in OnDestroy. This is noisy and repetitive, and it hides what is actually subscribed. I want these calls written in the short, idiomatic form, consistently across the components, with subscription behaviour exactly as it is now.

Right now Start subscribes OnFrozenStart, OnLeftTimeChanged and OnFrozenFinish by building a new FrozenManager.OnFrozenStart, OnFrozenTimeChanged or OnFrozenFinish instance around each method. OnDestroy does the same for the matching UnRegister calls. Passing the method group directly compiles to the same thing: the compiler still creates a fresh delegate of the parameter's type around the same target and method. So nothing changes at runtime. In particular, unregistering with a new instance keeps working in the same way it does now. Delegate equality compares target and method, not reference, and FrozenManager's removal probably relies on that through -= or a list Remove. That removal path is worth a quick look anyway, since a reference-equality check would be broken both before and after this cleanup.

I'm applying the same shorthand in the other component that registers PlayAnim with NumericalManager and the frozen start/finish handlers. That keeps the style consistent. The one thing that could trip this up is overloaded Register methods taking different delegate types, which would make a bare method group ambiguous. The compiler would flag that. A test should still confirm that handlers fire after Start and stop firing once the object is destroyed.